The ad manager never learns whether an AdMob banner on Android actually loaded or failed. OnEnable and OnDisable are empty, so existing code that should react to a banner's availability never runs. The script should track banner load success and failure while it is active.

Right now OnEnable and OnDisable in ReklamyManaga do nothing, so no AdMob Android event ever reaches this component. There is already an adViewDidChange(bool) method, which probably comes from an older or iOS-style callback path, and it is never driven on Android. I will subscribe to AdMobAndroidManager.receivedAdEvent and failedToReceiveAdEvent in OnEnable and unsubscribe in OnDisable. That pairing matters: if I drop the unsubscribe, a disabled or destroyed instance stays registered on the static events and gets called after scene changes.

The two events have different signatures. One takes no arguments and the failure one passes an error string. So I will add two small adapter methods that forward to adViewDidChange with true or false instead of changing adViewDidChange itself. For now the error text is ignored. It still needs a look whether these events fire off the main thread, and whether platform guards are needed so non-Android builds compile. A test should check that a received event leads to adViewDidChange(true), a failure leads to false, and nothing is called once the component is disabled.